Request codes are written as bare numbers, and some calls mix them with older names. The special scout request passes the literal 33 both as the header and as the send code. Every request should use one shared, named set of command codes, so that header and send always agree and the reader can tell what each call does.

Right now the special-scout click handler calls defaultJsonHeader(33) and send(33, null, true). Nothing says that 33 is the cash/special scout command, as opposed to 31 or 32 for the regular scout sends. Elsewhere the project mixes bare literals with Protocol.* and com.* names, and in at least one place the header and the send disagree: a header of 111 goes with Protocol.MONEY_INFO. A magic number written twice can drift in the same way, so I want one named constant for both spots.

I'm switching to the shared Def.CMD_* set, so here both uses become Def.CMD_SCOUT_C_SCOUT. The value has to stay 33, or the server will see a different command. The cash/tutorial branch and the location field don't change. The other senders and the response dispatch in AppDelegate move to the same names. For a check, I'd confirm that each Def constant equals the literal it replaces, and that a scout request still goes out with code 33.